Several local variables and one constant in the export utility code have names that say the opposite of, or something other than, what they hold. A flag named as if it means "read-only" actually holds "has write access". A flag called "is named" reports whether the drawing is modified. A result called "is open" means "is writeable". Others are called "temp", "name1" or "processModuleName" for a target path. This misleads anyone reading or changing the export, drawing-scan and MicroStation-process logic. The names should describe their contents, and behavior must stay exactly as it is.

Reading through this utilities class, I keep running into names that contradict the values they hold. In IsCurrentDwgUnSaved, the local bIsDwgNamed is set to true when the DBMOD system variable is non-zero, so it records a modification, not whether the drawing has a name. In the folder scan, bAccessReadOnlyFolder is assigned the result of HasWriteAccessToFolder and the code then branches on its negation. So the name says the reverse of what the value means, and the condition reads like a double negative. FileWriteable returns a variable called isOpen that becomes true precisely when the file does not exist or can be opened exclusively with ReadWrite and FileShare.None. That is "writeable", which is the method's own name.

The rest are vaguer than wrong. PrintTimeSpanLog builds tdBegin from DateTime.Now, but that is the current time, not a start time. The start is tsFrom. In the xref block check, name1 holds the block name before the last underscore. In CopyFileToAcadFolder, processModuleName starts as the host executable path and then gets reused as the destination file, so the log message "targetFile=" refers to something named differently. The two MicroStation process loops call the lower-cased first module path temp. The constant _alterDwgingNum is unclear and is the threshold that triggers the drawing-count prompt.

The fix I'm choosing is pure renaming: tsNow, nameBeforeSuffix, bIsDwgModified, targetFile, modulePath, bHasWriteAccess, _drawingCountAlertLimit and isWriteable. I considered restructuring some of this, for example splitting the host directory from the target path in CopyFileToAcadFolder, or inlining the write-access check. That would mix behavioral risk into what should be a readability pass. Renaming keeps every expression, comparison and control path identical, so review comes down to checking that each occurrence is renamed consistently. I'm also leaving the internal and public method names such as IsCurrentDwgUnSaved and FileWriteable alone, since other code probably calls them and that would widen the change.

The things to be careful about are scope and stragglers. Every local lives inside a single method, so renaming is contained. The constant is private, but it is also referenced in the XML summary of DrawingsAddRange, and that comment should follow the new name. The modulePath rename appears in two separate methods, the running check and the kill loop, and both need it. Semantics must not shift anywhere. The 200 limit, the strict greater-than comparison against it, the MinPrintTimeSpan of 0.5 minutes compared with greater-than, the idx > 0 guard that ignores an underscore at position 0, and the empty-string defaults for module paths that cannot be read all remain as they are.

Nothing outside this file should need to change, because none of these identifiers are public. The one exception is the private constant, which I should still search for across the project to be sure nothing else references it. Since the edits are mechanical, the compiler will catch any missed local.

Tests should pin down behavior that the renaming must not affect. FileWriteable should return true for a nonexistent path, true for an unlocked existing file, and false while another handle holds the file. The xref matcher should match "site_1" against "site", match an exact name, and not strip a leading underscore. The drawing-count prompt should fire only once the count exceeds the limit, and only once per scan.